Several local variables in the bulletin board view and its related windows have names that say little or mislead. Examples are `b1` and `w1` in the card click handler, `tab` for a border that is really a card frame, `flag` for a dispute check, and `stream` for a boolean. There is also a static helper class called `WindowInitializer` that actually configures objects inline. These names make the code harder to read and review. Rename them so each says what it holds. Behaviour must not change at all.

In the card click handler, the pattern variables `b1` and `w1` hold the current board and the owning window. I want them to read as `currentBoard` and `window`. Before picking those names I need to confirm neither clashes with another local or a member in the enclosing lambda. The newspaper card builds a `Border` named `tab` that wraps the stack and is then set as the button's content. Nothing about it is a tab, so `frame` fits better. In the flyer loop, `flag` holds whether any job for the flyer is in the `Disputed` stage, so `disputed` makes the overlay choice read naturally. The choice itself stays the same: disputed gives "Staff review needed", otherwise a closed flyer gives "Closed", otherwise there is no overlay.

The same problem shows up in neighbouring files, and I'll fix it in the same pass. In `BulletinStreamDetailsWindow`, the boolean `stream` reads like an object. It becomes `isStream`, and I have to update every use: the button label ternary and the expander property-changed handler that toggles between heights 440 and 330. The static class `WindowInitializer` describes how the helper is used, not what it does. Its own doc comment says it configures an object inline and returns it. So I'll call it `InlineConfigurationExtensions`. Since it is internal, renaming it should only touch this assembly. I'll still search for any qualified references to the old name, because extension-method call sites probably don't mention the class at all.

This is purely a rename. I'm choosing it over restructuring the handlers so the review stays trivial. No logic, strings, sizes or tooltip text change. A compile check, plus a search for leftover old identifiers, is the main verification. If tests exist, they should keep passing unchanged: a disputed flyer still shows the review overlay ahead of "Closed", and a stream post still resizes on expand.